During a bulk campaign, the live sent/failed counters and the attachment counters are kept as separate running totals beside the per-row report. Two sources of truth for the same numbers can drift apart, so the labels might not match what is saved. The labels should always agree with the report the campaign builds, counting exactly the same way as now. Separately, the check that skips rows without a phone number repeats logic that the form's cell-reading helper already covers. That check should be tidied up, with the same effect for users.

Right now the campaign handler keeps four local integers, `success`, `fails`, `attachSuccess` and `attachFail`. It bumps them after each row's send attempt, just before setting `rep.Time` and adding `rep` to `report`. The `show` action writes those integers into `lblsuccess`, `lblFails`, `lblAttachSuccess` and `lblAttachFail`. Each `CampaignData` in `report` already records `Message` and `Attachment`, so the counters duplicate state that is already there. I'd rather have `show` compute the label values from `report` with LINQ `Count`, which means adding `System.Linq`. The rules stay the same. Success is `Message == "Sent"`. Failure is anything else, so an empty or error message counts as a failure. An attachment is a success only on "Sent" and a failure only on "Failed", so rows with no attachment count in neither.

One thing to check is what `report` holds when a campaign starts. If it is not cleared per run, counting over it would include earlier rows, which the old locals never did. Threading looks fine. `show` runs through a synchronous `Invoke` from the worker, and `report.Add` probably happens on that same worker, so the list isn't read while it is being changed. I'll confirm that. Counting the whole list on every update is linear, but campaign sizes make that harmless.

For the number column, I'll replace the null-and-empty test on `row.Cells[0].Value` with `Cell(row, 0) != ""` and use `Cell(row, 0)` for `Number`. This assumes `Cell` returns an empty string for a null value, which I need to verify. A test should run a campaign with a mix of good, bad and attachment rows. It should check that the four labels equal the counts in the saved report, and that rows with a blank number are skipped.